The component tests for the lobby's login box only cover typing a name and password and signing in. The box's other two entry points have no coverage at all. One is the register button, which should open the register popup, fetch its check code, and return to the login box when closed. The other is the WeChat third-party login, which should open the QR page in the app's browser and, if the user backs out, end in a "cancelled" message box. Add tests for both flows, written in the issue 21 style, so regressions in these paths get caught.

Today the only login box test builds everything inline. It sets the player's synchronization context, instantiates the shipped "Login" popup through PopupConfig, and subscribes it to the view-model pubsub. It then creates a QueuedModelingViewController and a LoginCtrler with only a UserReportCtrler, calls ShowLogin, and runs three frames. Its local helpers, Until and ClickLogin, are declared inside that test. Writing two more tests this way would copy the same setup three times.

So I'm pulling the setup into a static ShowLoginBox that returns the shown view. Register and third-party login probably need more of the controller graph than the sign-in path did. For that reason the helper builds a ResetPasswrodCtrler as well, gives it the shared UserReportCtrler, gives it to the LoginCtrler as resetPasswrodCtrler, and links it back through loginCtrler. A login controller wired like the one in the lobby is a better base than wiring each test minimally. Whether the register flow actually goes through the reset-password controller still needs a look. The helper also sets the synchronization context, so the calls start on the player's thread as before.

Until moves to a static helper with the same bound: at most 2000 rounds of a frame plus a one-millisecond sleep. ClickLogin becomes a general Click that finds the named button under the popup and invokes its onClick. The existing test keeps its behaviour, apart from the rename from "LoginView" to "LoginBox" and the use of the helpers. Its archive save and restore stay as they are.

The register test points ResetPasswordComm.AccountServer at the fake server's TokenManager.ServerAddress. It also loads the Home scene's popups through PopupConfig.LoadScene, because the register popup is probably a lobby popup rather than a system one. After a click on BtnRegister, it finds the NewRegisterScenes and waits until the server sees a request starting with "/vcode/fetch-yzm". It then checks that the login box is hidden. Clicking BtnClose and running three frames must destroy the register popup and show the login box again. I compare with `register == null` rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object. In the finally block I restore AccountServer and unsubscribe the view, so later tests see a clean pubsub.

The third-party test points ThirdLoginComm.OAuthServer at the fake server. The server answers with a JSON url for the QR page. After a click on BtnRegisterWithWechat, it waits for InnerBrowser.Instance's Title to become non-null. It then checks that the browser's Url is exactly that address and that the first request the server saw started with "/oauth/third-login-url". Calling OnClickBack must produce a MessageBox reading "取消了微信授权操作", leave no Waiting indicator, and keep the login box active. I check for the leftover Waiting because a cancelled flow that forgets to close its spinner would lock the lobby. The finally block restores OAuthServer.

One edge case is the server's shared state. StartLogin returns a fresh server per test, so the Answer set for the OAuth test doesn't leak into the others. Another is the static server addresses. They are process-wide, so restoring them in finally matters even when an assertion fails. The file's header comment gains a mention of issue 21. No production code changes. These tests only pin down the existing behaviour of the register and third-party paths.